Two message-type operations misbehave. Saving a message type with only a new schema is rejected as "没有要修改的字段". Deleting a message type's filter with a filter ID that doesn't exist still resets the type's MsgFilterID to -1 and reports success. Both should behave correctly, and tests should pin that down.

Right now DeleteMsgFilterForMsgType calls DeleteMsgFilter and throws away the result. It then goes on to reset MOM_MsgType.MsgFilterID to -1. A bad filter ID therefore unlinks the real filter and leaves it orphaned. I will check the return value. On failure I copy the "DeleteMsgFilter" error into the "DeleteMsgFilterForMsgType" slot and return false before touching the message type. The DeleteMsgFilterForMsgTypeForIB path has the same flaw and gets the same treatment. In ModifyMsgType, if the only non-empty argument is sMsgFormatSchema, sRValue ends up blank and the call fails. I will fall back to setting MsgSchema alone, escaped, when nothing else was given.

In this test I pass only "<only/>" as the schema to ModifyMsgType and confirm that GetMsgSchema returns it. Then I try to delete with filter + 1, which presumably names no filter. The test asserts false, an error of "没有该记录" (probably what DeleteMsgFilter reports for a missing row), and an unchanged MsgFilterID. Last, the existing real delete must still succeed and reset the ID to -1.